When saving a task's generated table data fails, fxbget_xzhz still reports success, because the saver's result is thrown away. A failed save should count as a task failure so callers can tell which region's data did not reach the database.

Right now fxbget_xzhz builds the data, then inside lock (this) calls dtsave.DataTableSave with fxb.GetSaveData() and FXBinforlist[dbname].Znum and discards the boolean it returns. Its summary says false comes back only for an unknown table key or a generation failure. So a task whose save fails moves on to the later step, which checks and adds something under a lock, and can still end up returning true. That hides lost data. The fix is to check the saver's result and return false right away when it is false. That matches how the method already reports failures, with no new error channel.

Returning from inside the lock block is fine, because the lock is released on exit. Skipping the later check-and-add on failure seems right, since nothing was stored. I'll update the summary to mention saving failures. A test should make the saver return false and assert the method returns false, and that the later step is not reached.